The cross-promotion scripts are littered with compiler warnings from locals that are assigned but never read: an unused button lookup in the icon click handler, unused count variables, and an unused form object. This noise hides real warnings. The goal is a clean build with behaviour unchanged.

In DHPromoteIcons.OnButtonClick, m_pBtnBanner is fetched from m_listBtnIcons[nIndex] before the m_bIsLoadedInfo check and then never used. The lookup also indexes the list before the guard whose comment says the index is only known to be in range once all icons are bound. Removing it drops a warning and an early index that serves no purpose. Similarly, nDHAppLength and nIconLength are computed right after GetRandomApp and never read. The count removals change no side effect, since both are simple reads, but the early button lookup could throw for an out-of-range index.

In DHCrossPromotion, I am dropping the unused WWWForm in the category fetch. I am also folding each zero-then-reassign random index into one initialisation, and passing OnImageDownloaded as a method group instead of wrapping it in an explicit delegate constructor. These are the same semantics. A quick check should confirm that icon clicks, random app selection and image downloads behave as before.